The release helpers in the Module1 interop layer each read a native pointer out of a handle slot, check it for null, run the type's destroy routine on it, and then free it. In every one of them the local that holds this pointer is called `num`, which suggests a counter or numeric value rather than the object the handle owns. Anyone reviewing these paths has to read around the name to see what is being torn down. The local should instead say plainly that it holds the owned object. The behaviour of every helper must stay exactly as it is.

In this file, ReleaseComponentRepeaterIterator, ReleaseRepeaterIterator, ReleaseWallSweepInfoHandle, ReleaseCompoundStructureHandle, ReleaseGLineHandle, ReleaseGArcHandle and ReleaseCurveLoopHandle all follow the same shape. Each one dereferences its argument as a pointer to the native object's pointer and stores the result in a local called `num`. If that is non-null, it calls the matching Destroy function (some take an extra `default` argument) and then releases the memory, either with `delete` or with a type-specific Free function such as FreeWallSweepInfo or FreeCurveLoop. When the slot is empty the helper does nothing.

The problem is only the name. `num` reads like a count or an integer, yet the variable is a typed pointer to the object this handle owns and is about to destroy. In teardown code, where the order of destroy and free matters, a misleading name makes review harder than it has to be. I will rename the local to `owned` in each helper, which says what the pointer means here.

I will limit this to a rename. I could factor the repeated read, check, destroy and free into one generic helper, but the destroy calls differ in signature and the free functions differ by type, so a shared version would need delegates or function pointers. That would change the code's shape and raise its own review questions. A rename keeps each method textually the same apart from the identifier, so it is easy to confirm that nothing else moved. I will not touch the null check, the destroy-then-free order, the cast in the free call, or the `default` arguments.

The same rename is going into the other Module1 partial file, for helpers such as ReleaseFailureMessageAccessorHandle, ReleaseFabricRoundingManagerHandle and the filtered-iterator release helpers, so the convention matches across the partial class. One comment there already explains why the destroy call must come before delete, and it still reads correctly with the new name. I should check the rest of the partial class for other release helpers that still use `num` so the convention ends up uniform. Since the locals are method-scoped, the rename cannot collide with anything outside each method.

Nothing observable changes, so no test needs to be added for the rename itself. Existing tests that exercise these release paths should still pass. That means tests that release a populated handle, check that the Destroy function runs before the memory is freed, and release an empty slot as a no-op, including after the handle has been taken. If such coverage is thin, it is worth having at least one test per kind of free routine (`delete` versus the type-specific Free function) to pin that ordering down.